The template builder no longer compiles against the current ZonesFramework. The code that fills the object list for the "Play", "Show", "Increment"/"Decrement" and "SetFlag" keywords refers to media categories (Audio, Video, Text) and variable types (lowercase number and flag) that the framework's enums do not define. It also imports Enums as though it were a namespace. I want this filter to build again and to use the framework's real values. "Play" should still offer sound, video, text and screen media, "Show" everything else, and the number and flag actions only variables of the matching type.

The keyword filter takes each candidate object and decides whether it goes into the object list. For "Play" it checks that a ZMedia has at least one media object and that the first one's MediaType is Audio, Video, Text or Screen. "Show" takes the opposite set. "Increment" and "Decrement" accept a ZVariable whose Type is VariableTypes.number, and "SetFlag" accepts one whose Type is VariableTypes.flag. The file imports these names with `using ZonesFramework.Enums;`.

The cause is that Enums is a class holding nested enum types, not a namespace. The framework's tests enumerate `typeof(Enums).GetNestedTypes()` and refer to `Enums.TimerTypes`, which confirms this. So the using directive is itself an error. Even with it fixed, the member names are wrong. MediaTypes lists concrete formats such as wav, mp3, ogg, fdl, swf and txt, alongside Screen. VariableTypes uses Number, Flag and String. The Lua generation code elsewhere in this namespace has the same problem with Text and Numeric, and I am changing those to String and Number along with this file.

To fix the import I am switching to `using static ZonesFramework.Enums;`. That brings the nested enum types into scope under their short names, so MediaTypes and VariableTypes keep working unqualified. The alternative is to fully qualify every reference, as the Lua generator does. That would make these already long conditions even longer for no gain. For the media test, I map the old Audio category onto wav, mp3, ogg and fdl, Video onto swf, and Text onto txt, and keep Screen. I write the sound group as a single `is ... or ...` pattern, which needs C# 9 or later; I should confirm that the project's language version allows it. I am considering a shared helper that says whether a media type is playable. For now I keep the mapping inline and make sure "Show" negates the same set exactly, with `is not (...)` for the sound group and `!=` for the rest. The risk is the two lists drifting apart, so any member later added to MediaTypes has to be placed in one group deliberately.

Edge cases stay as they are. A ZMedia with no media objects is excluded from both lists because the count check still comes first. Only the first media object decides the category. The cast of ZMediaObjects to ArrayList is kept as it is. Any MediaTypes member that is neither sound, swf, txt nor Screen, such as image formats, lands under "Show". That matches the old intent that anything not playable is shown, but it is worth reading the enum to make sure nothing is misfiled. Variables of type String now match neither number nor flag actions, which is what the old Text type would have done.

A test should go through every MediaTypes value and confirm that it lands in exactly one of the Play and Show lists. It should confirm that the sound formats, swf, txt and Screen go to Play. It should check that only Number variables appear for Increment and Decrement, and only Flag variables for SetFlag. It should also check that a ZMedia with an empty media list appears in neither list.